On phones whose decimal separator is a comma, tapping the Music or SFX stops in the options menu stores the wrong volume, because the stops are named with a point, like "0.3". Moving the music slider also does not change the loudness of the music already playing. Both sliders should store the value the stop names on every device, and the playing music should follow the music setting straight away.

The options and settings code reads a slider value from the name of the stop the ray hits. It does this with a bare float.Parse, which uses the current culture. Under something like de-DE the point is a group separator, so "0.3" is probably read as 3, or it fails. That leaves musicVolume or SFXVolume far out of range. The names are fixed data written with a point, so I pass CultureInfo.InvariantCulture to each of the three parses: the Music stop in the earlier menu branch, and Music and SFX in the later one. I could instead switch the culture for the whole app, but that would also change how other text is shown, and renaming the stops would not help because the parse would still depend on the device. The Difficulty stop holds a whole number like "2", so it does not seem to hit this problem.

Separately, the method that places the slider knobs from DB.musicVolume is a good spot to set music.volume to DB.masterVolume * DB.musicVolume * 0.5f. That way the current track tracks the setting. I still need to check that startMusic uses this same formula, or the volume will jump when a new track starts. A test should run the options flow under de-DE, tapping Music/0.3 and holding SFX/0.5. It should then assert that the stored values are 0.3 and 0.5, and that they survive a restart.